Every singleton in the game is reached through an accessor named `Prop_0`. In ViewManager this shows up in the shadow calls on `CharacterShadow` and in the `PerformanceManager` level checks. Calls like `SingletonUnity<CharacterShadow>.Prop_0.RemoveShadow()` don't tell the reader what is being fetched. Please rename the accessor to `Instance` across the whole project and update every call site, so the code reads like ordinary singleton access. Behaviour must not change: shadow registration and removal, and the infrared performance gating, should work exactly as they do now.

ViewManager goes through `Prop_0` to reach shared objects. `DisableShadows` calls `SingletonUnity<CharacterShadow>.Prop_0.RemoveShadow()`. `DisableShadowsBeforeRegister` clears `shadowsEnabled` and removes shadows unless `Singleton<PerformanceManager>.Prop_0.GetCurrentPerFormanceLevel()` returns `Hight`. The register and remove paths set renderer layers to 12 or 9 and then call `RegisterShadow` or `RemoveShadow` on the shadow singleton. Infrared is entered only when the current level is at least `performanceLevel_0`. None of this logic is wrong. The problem is that `Prop_0` hides what it does, and this pattern repeats across MenuUIManager, Weapon, NearWeaponSuccess and many other files.

I could wrap these calls in local helpers or cache the instance in a field, but that would spread a second style around and still leave `Prop_0` everywhere else. The cleaner fix is to rename the accessor itself on the singleton base classes, `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`, and then change each call site to `.Instance`. The FSM state base's `Prop_0` is really the owning object, so it should become `Owner`, as in NearWeaponSuccess. I'm only changing names. Conditions such as `!= Hight`, `>= this.performanceLevel_0`, the layer numbers and the `false` flag passed to `RegisterShadow` stay exactly as they are.

The risk is leaving a call site behind, or a subclass that defines its own `Prop_0` and would end up shadowing or conflicting with `Instance`. A full-project compile will catch stale references. Anything that reaches the member through reflection or by its string name still needs a search. For tests, I want compilation to succeed, and I want to check that the low and medium performance levels still remove shadows before registration while `Hight` keeps them. I also want to check that infrared mode turns on only at or above the configured performance level.